The resource generator misbehaves until the player buys a speed upgrade. Before any upgrade it has no spawn delay, so it produces a crystal every frame. The delay also comes from a per-technology power value, not from the skill value at the player's current technology level. The generator should run from the start at the rate that matches the player's level of SpeedSupplyMaterials, and it should update when that technology is upgraded. Restarting generation must never leave two spawn loops running. Crystals should come from the resource pool the project provides through dependency injection, not from the global pools singleton.

Today SetParameters receives only a TechnologyType and sets processDelay from _tech.Power, and only when its part type equals ResourcesGenerationSpeed. Nothing calls it until a WasUpgraded event fires. Until then processDelay is null, and in GenerationProcess a yield of null waits one frame. A player who has never upgraded therefore gets a crystal every frame, which floods the scene. TryGenerate starts a new GenerationProcess every time it is called and stops nothing. If it is called again while a loop is running, which probably happens when gold changes, a second loop starts and the spawn rate doubles. Spawning goes through PoolsStorage.Instance.GetPoolByResourceType, a global lookup that does not fit the Zenject container the rest of the code now uses.

My plan is for SetParameters to take the TechnologyUnit itself. When its GetTechnologyType is SpeedSupplyMaterials, I build the WaitForSeconds from GetSkillValue at the level stored in playerStorage for that technology. That ties the speed to the player's progress and not to a fixed power number. The upgrade listeners pass the unit instead of its type. A new Start fetches the SpeedSupplyMaterials unit from technologyStorage, applies it, and then calls TryGenerate, so the first loop already has a real delay. I could have kept a null check inside the loop with a fallback delay. Reading the real value at startup is simpler and gives the correct rate straight away.

TryGenerate calls StopAllCoroutines before StartCoroutine, so each call replaces the loop rather than adding one. This only works because GenerationProcess is the only coroutine this component runs. If another coroutine is ever added, it would be stopped too. For spawning I inject ResourcesPool and call GetResource(generatorType), which returns a ResourceMover. generatorStorage.ObservedResourcesMethod and any other code that receives the spawned object will need to accept that type, and I still need to check those signatures. There is an edge case in Start. If the player has no entry for SpeedSupplyMaterials, playerStorage.GetTechnology may return null, so I need to look at how the player's technologies are set up at startup. The container must also bind ResourcesPool for the injection to work.

Tests should cover four things. First, the interval between spawns equals the skill value at the player's level from the start, with no upgrade needed. Second, an upgrade event changes that interval. Third, calling TryGenerate repeatedly keeps exactly one spawn rate instead of adding loops. Fourth, spawned crystals come from the injected ResourcesPool and appear at generationPoint.